When the slider popup is reused for a new value, applying the new value, maximum and minimum fires the change handler left over from the previous call. The caller then gets callbacks it never caused. Also, if the popup is reused while it is fading out, the running fade still finishes and closes the window that was just shown again. A closed popup should also stop reacting when its owner moves. Reusing the popup should show the new settings silently and keep it open.

Right now the setup method assigns SolverenSlider.Value, Maximum and Minimum while the slider may still be subscribed to SolverenSlider_ValueChanged from an earlier call. The handler is only removed and re-added inside the branch where a non-null ValueChangedHandler is passed. So any setting change that alters the slider's Value raises ValueChanged and reaches the old handler. That includes a change from coercion when the new range no longer holds the old value. When a later call passes null, the old subscription is never touched at all. My fix is to detach SolverenSlider_ValueChanged before any setting is applied. After the label binding is refreshed, I attach it once whenever this.ValueChangedHandler is non-null. The check is on the stored field, not the parameter, so a null argument still keeps the earlier handler working, as the comment promises. Detaching first and attaching once still leaves exactly one subscription, so I will update that comment to match.

The second problem is the fade. If FadeOutBoard is running when the popup is shown again, its Completed event still calls storyBoard_Completed, which closes the window. Restarting the Timer does not stop that. Before restarting the timer, I unhook Completed, stop the storyboard and clear FadeOutBoard. Whether Stop alone fully restores opacity probably still needs a look where the fade begins.

When the window closes, storyBoard_Completed should also remove win_LocationChanged from Owner.LocationChanged, so a closed window is no longer repositioned. Tests should check three things. Repeated setup calls with a new value or range do not invoke the handler. A null handler keeps the earlier one active. Reshowing the popup mid-fade leaves it open.